The two fields that give bank 3 positions 22 and 23 for the PWM resolution count are named with the misspelling "Rosul". Someone reading the frequency label code, the write-back code, or the text-change handler has to work out from context that "Rosul" means resolution. The names should spell the word correctly so they line up with the comments and with the nearby PWMScale_POS field. The offsets, the byte order and every value read or written must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Two private readonly ints, PWMRosul_POS_L = 22 and PWMRosul_POS_H = 23, hold the PWM resolution count as a 16-bit value. The low byte sits at 22 and the high byte at 23. The existing comment says 40000 is stored as 0x40 at 22 and 0x9C at 23. These fields are used in three places. The first is the label logic guarded by Memory.Count >= 32, which rebuilds valL as the high byte times 0x100 plus the low byte. The second is the write-back, which stores div >> 8 into the high position and div & 0xff into the low position. The third is the dmFGTxt sender branch, which reads the same pair before it increments the prescaler from PWMScale_POS. The only problem is the name. "Rosul" is unclear and does not match the word "resolution" that the comments use.

I will rename the pair to PWMResolution_POS_L and PWMResolution_POS_H. That keeps the existing _POS_L/_POS_H suffix pattern and sits naturally next to PWMScale_POS. I considered merging the two into one base offset with an implied +1. I am not doing that, because it would change how every access is written and make the low/high split less obvious. Keeping two named positions is a rename only.

Nothing else in the logic changes. The values stay 22 and 23. The masking with 0xFF, the multiply by 0x100, and the shift-and-mask on write all stay as they are. The count guard of 32 is untouched. All three usage sites need to switch to the new names together. I still need to search the rest of the project for PWMRosul, in case another partial class, a designer file, or reflection-based code refers to it by string. Since the fields are private, outside references are probably unlikely, but I want to confirm.

A test should check that a round trip keeps the bytes unchanged. Writing a resolution of 40000 should leave 0x40 at index 22 and 0x9C at index 23 in bank 3. Reading those bytes back should again give 40000 in the label path and the text-change path. That shows the rename did not swap the low and high positions.